The device-information upload consent toggle on the device dashboard no longer builds against the updated consent service. The consent states and consent types have new names, and building a consent request now involves consent content. The toggle must keep working as before: it is disabled and shown as revoked while general data-upload consent is not granted, it treats a missing server state as revoked, and it updates only after the server confirms the change. Without this, the dashboard's consent entry is broken.

Today this view model reads the general data-upload consent through `m_consentService.GetConsentAsync(ConsentType.DATA_UPLOAD)`. If that is not `CONSENTED`, it disables itself, sets `REVOKED` and returns without asking about the device consent. Otherwise it reads `DEVICE_INFORMATION_UPLOAD` and maps null to `REVOKED`. The `Consented` setter calls `SetConsentAsync` without waiting for it. The state changes only when `response.Success` is true, so on failure the switch falls back to its old value. None of that logic needs to change. What breaks is the set of names it depends on. `ConsentState` now uses `Granted`, `Revoked` and `Unknown`. The consent types are renamed, and `SetConsentRequest` has a `content` argument.

Mapping the types is the part that needs care. The sibling consent view model uses `ConsentType.ConnectUpload` where it used to use `DATA_UPLOAD`, both in the opt-in/opt-out branch and in the regional revoke, so I use that same name for the enabling check. The device-information type maps to `AccountDeviceUpload`. For the request, I pass `content: null` rather than fetching content with `GetContentAsync` the way the regional revoke path does. That keeps the toggle's behavior and server traffic as they are now. Whether the service accepts a null content for this type still needs a look. The FIT setting renames and the `LinkGlobal`-to-`Config` applicability change elsewhere are part of the same library update, but they don't touch this file.

Tests should pin down the following. When `ConnectUpload` is anything other than `Granted`, `IsEnabled` is false, the state is `Revoked`, and `AccountDeviceUpload` is never queried. A null device state shows as `Revoked`. A successful set moves the state to `Granted` or `Revoked` according to the value, and a failed one leaves it unchanged. The request carries `AccountDeviceUpload`, the requested value, and null content.